The "is this path inside the install folder" check is written out again and again across the setup: for running processes, shortcuts and the self-update check. The tests likewise have their own copies of the free-port probe. Each helper should exist once and be shared, so the copies cannot drift apart and give different answers.

Several places build a prefix by hand and call StartsWith with OrdinalIgnoreCase. The running-process scan does this with Installation.Normalize(dir) plus a backslash, and so does the shortcut target check. The self-update check uses updateDir plus a backslash without normalizing. Installation already has a private Into that does exactly this comparison with normalization. I'll make it public, with a comment saying it means a path truly inside the folder, not just one whose name starts the same, and route all three callers through it. The self-update path now also gets Normalize applied to updateDir. That is probably harmless, but it is worth a look.

The same thing happens in the tests. The cancel-install test has a private FreePort that copies the TcpListener probe found inside Serve. I'll pull the probe out of Serve into a public static FreePort, keep Serve using it, and have the cancel test call Releases.FreePort(). The probe's behaviour stays the same: port 0 on loopback, read the port, stop.